When an object is removed from a fetched ProjectGenericObjects list and the list is saved, the object is not deleted from the database. Saving the list should delete removed objects so that only the remaining ones are left for the project.

The child object behind ProjectGenericObjects already deletes its GenericObject through GenericObject.DeleteGenericObject in an existing delete handler. It has no Child_DeleteSelf, though. That is the handler the list calls for children removed before a Save, so a removal is probably dropped without deleting anything. I will add a protected Child_DeleteSelf that does the same delete as the existing handler. I am copying that body rather than changing the existing method, because that method likely serves a different path, such as a direct delete.

The list test already changes a property, saves, and checks the value after a fresh fetch. I will extend it: fetch the list for both ids again, remove the first entry, save, and then assert that GenericObjectList.GetListByProject returns only ids[1]. The test's final assertion, that fetching with null ids returns an empty list, stays as it is.